The calendar run-days list on SchedulingInfo behaves inconsistently through its plain list interface. Copying it out into an object array does not give the same day objects the indexer returns. Adding a day through the untyped Add does not record it in the underlying property bag, so the template's day count stays unchanged. Both paths should behave like the typed API.

Today the untyped CopyTo and Add on this element list pass straight through to m_elements. The indexer and the typed add methods build and register elements through the property bag, so the two paths diverge. CopyTo probably fills the array with whatever m_elements holds internally, not the element views that this[i] returns. Add only appends to m_elements. It never calls addNewObjectToCollection and never checks m_readonly, so the bag count, SI_NUM_TEMPLATE_DAYS under SI_RUN_ON_TEMPLATE, is not updated.

I'll make CopyTo loop over the count and call array.SetValue(this[i], index + i). Add should throw NotSupportedException when the list is read-only, cast the argument to ISDKElement, hand it to addNewObjectToCollection, and return Count - 1. I prefer this to patching the stored objects, because it routes everything through the code that already keeps the bag consistent. A non-ISDKElement argument will now fail the cast, which seems right.

The test should cover both directions. It copies out a day and checks its DayOfWeek. It then adds that day to a fresh SchedulingInfo and checks three things: Add returns 0, the template day count becomes 1, and the indexer reports the same StartMonth.